The routine that works out how big the parameter area of a TREX 2G image is uses bare hex addresses, and its variable names talk about "parameter sets" even though the data it walks is the assistance menu text table. Because of this, the routine is hard to check against the memory layout and drifts away from the project's shared address definitions. The routine should read from the shared definitions, and its names should say what each value really is. The size it returns for any existing image must not change.

getParamAreaSizeFromTrex2G reads a 2-byte offset at 0x3606. It adds that offset to 0x2000 to find a 2-byte count. It then reads the 2-byte entry for the last item in the table that follows, and at the offset that entry gives it reads a 1-byte length. The size it returns is offset + last entry + 1 + length * 2. If the count is zero, it returns offset + 2. The names paramNbrInSets, nbrOfParamSets and nbrOfTxInLastSet don't fit this. The pointer at 0x3606 is the assistance menu texts pointer, and the walk runs over menu text offsets and ends at the last text's length byte.

I'll swap 0x3606 for Constants.getParamAddr(Constants.PARAM_ASSISTANCE_MENU_TEXTS_POINTER) and 0x2000 for Constants.PARAMETERS_BASE_ADDR. I'll also rename the locals to menuTextsOffset, nbrOfMenuTexts, lastTextOffset and lastTextLength. I'm using the existing Constants class instead of adding local named literals, so the address map lives in one place. That needs a using for TREX_2G_Programmer.Core. Before I rely on these, I still need to confirm that getParamAddr on that pointer really gives 0x3606 and that PARAMETERS_BASE_ADDR is 0x2000. If either is different, this stops being a pure rename.

The arithmetic and both return paths stay the same. The last-entry address is still computed and read before the count-greater-than-zero check, so a count of zero wraps the unsigned subtraction. I'm leaving that as it is here and noting it for a separate look. A test should load a known image file and check that the returned size matches the value from before the change. It should use one image with menu texts and one whose count is zero.